Across the inter-process messaging code, local variables that hold a `Datagram` are named `unpack`. The name fits only where an incoming buffer is deserialized. In the send paths (sending node info and sending user messages) the same variable is being built and packed, so the name misleads anyone reading those methods. The explanatory comment about sending the data and the envelope separately repeats the misleading name. I want these variables named consistently for what they hold, with no change in behaviour, so the message flow is easier to follow and maintain.

Right now the receive handler copies the `copyData` payload into a byte array and deserializes it with `FromBytes` into a `Datagram` called `unpack`. It then switches on `unpack.MessageType`. For `ComNodeInfo` it deserializes `unpack.Data` and passes the result to `AddConnection`. For the other case it raises `MessageReceived` with the deserialized `unpack.Data`. `SendMyInfo` and the user-message send method both build a new `Datagram`, called `unpack` there too, set `Sender`, `Receiver`, `MessageType` and `Data`, and pass `GetBytes(unpack)` to `SendData`.

The problem is only the name. `unpack` reads like a verb, or like "the unpacked thing". In the send methods nothing gets unpacked. The object is the envelope being packed. That makes the code read as if it were doing the opposite of what it does, especially next to the comment in `SendMyInfo` that says `GetBytes(Datagram unpack)`.

I'll rename every one of these locals to `datagram`, after the type. I could pick different names per direction, like `incoming` and `outgoing`. But each use is local to one method, and the method already shows the direction, so the type name is the clearest choice and keeps all three methods consistent. The comment in `SendMyInfo` should use the new name as well so it still matches the code. These are method-local variables, so nothing outside each method refers to them. The rename can't affect callers, serialization or the wire format. Field names on `Datagram` itself stay as they are, so the bytes `GetBytes` produces are unchanged.

No new test is needed for a pure rename. The existing checks should keep passing. If anything gets pinned down, it's a round trip: a node-info message and a user-data message sent from one node arrive at the other. One should reach `AddConnection` and the other should fire `MessageReceived` with an equal payload. The timeout value passed to `SendData` and the failure branch after it also stay as they are.